In the hosted first chapter, the path to the file the player has to read never appears, even with the pathfinder option on. The player prefab has nothing to draw it, so the game's display-path actions do nothing. The path should show from the player to the item while that objective is open and hide once it is done. The status dump should also report when path dots are in play.

Right now the content setup builds the player prefab from the character "Alex" with only the usual character parts. The game's path display probably works through a VisualPath on the player that spawns a displayer prefab. The displayer is a NavMeshAgent that stands at the target with zero speed and a PathDisplayer that keeps sending PathDot objects from near the player toward the target. Without a VisualPath on the player, the planned show-path and hide-path actions on the item objective would probably find nothing to act on. So I add VisualPath to the player prefab and build the displayer the way the game expects. The dot prefab gets its own NavMeshAgent, a PathDot, and a "Plane" child as m_plane. The displayer prefab gets a NavMeshAgent with speed 0 and a PathDisplayer whose Dot is that prefab.

I build the dot in PathDisplayer() ahead of the displayer's factory, so both are made once, at the same point where PlayerPrefab is created. I still need to check whether PathDisplayer reads other fields, such as the dot interval, with defaults that break in the host. Dots also need a navmesh near the player. A test should unlock the file objective with pathfinding on and see the status line "path: N dots" appear with N greater than 0. After the read objective completes, that line should disappear.